The colour swatch's double-click handler is named Color_2Click, which says nothing about the event it handles. Anyone reading the constructor or looking for the double-click logic has to work out what "2Click" means. Give the handler a name that plainly matches the DoubleClick event it serves.

In the swatch control's constructor, the DoubleClick event is wired to a public method called Color_2Click. That method seeds a colour dialog with the current colour. The handler works correctly. Only the name is a problem: "2Click" is an unclear shorthand. It does not follow the usual Control_Event pattern, so a reader cannot connect the method to the event at a glance. I am renaming it Color_DoubleClick and updating the subscription in the constructor at the same time. The body and the signature stay as they are. This is part of a wider pass that replaces cryptic names elsewhere, such as a flag called TR and the Data1/Data2/Data3 locals.

The method is public, so other code may call Color_2Click directly or subscribe it to other events. I still need to search the whole solution, including designer files, for remaining references, and fix any I find in the same change. No behaviour changes, so a successful build is the main check. A quick manual test should confirm that double-clicking the swatch still opens the dialog on the current colour.